Several local variables in the USDKDemo sample handlers have names that mislead or say nothing. The send-data-command handler calls its NGA/ITP booleans `strIsNGA` and `strIsITP`, as if they were strings. The poll-status battery readout splits one byte into `intvolt` and `intvolt2`. The set-clear-PAN handler stores clear-digit input in `catpan`. Since this demo is meant to be read as reference code for the SDK, these names should say what each value holds. Behaviour, output text and SDK calls must stay exactly as they are.

In the send-command handler, two Booleans are set from `Controls.NGA_RG.SelectedItem`: ITP when it is 2, NGA when it is 1. Both are passed to `IDT_Device.calcNextITP` and `calcNextNGA`, and their OR is passed to `device_sendDataCommand_ext`. The `str` prefix wrongly suggests strings, so I'll rename them `isITP` and `isNGA`. The same renamed variables must appear in all three calls. Nothing else about the conditions or the order of the calls changes.

In the poll-data decoding, the byte `pollData[3]` holds two nibbles. The high nibble, taken by a shift of 4, is printed before the decimal point. The low nibble, taken with mask 0x0F, is printed after it. Together they form "Battery Voltage X.YV". `intvolt2` tells the reader nothing, so I'll use `volts` and `tenths`, which match how the string joins them. The printed text stays identical. I'll leave alone the fact that a low nibble can be as high as 15, which makes "tenths" loose for those values. That is existing behaviour and outside the scope of this cleanup.

In `btnSetPAN_Click`, the InputBox result is checked against "BYPASS", converted with `Convert.ToByte`, and passed to `msr_setClearPANID`. `catpan` is unclear, so it becomes `clearPan`, and the byte becomes `bytClearPan`. The try/catch around the conversion stays as it is, so bad input still takes the existing catch path. I'm only renaming here, not adding helpers or restructuring. Other handlers in sibling files get the same treatment: `msgIDStr` becomes `screenName`, `wellknowns` becomes `whitelist`, `val1`/`val2`/`val3` become year/month/day, and another `val1` becomes `workMode`. That keeps the demo consistent.

Each variable is local to its method, so a rename cannot collide with fields or reach other methods. I still need to check that no other local in the same scope already uses `isITP`, `volts` or `clearPan`. The project must then build cleanly. There is no behaviour change to test. A quick manual run should confirm that the send-command path with each NGA_RG choice still reaches the SDK unchanged, that the battery voltage line prints the same string, and that entering BYPASS or a non-numeric value in the clear-PAN box behaves as before.